Every property page that reads or writes project-file properties repeats the same storage-type argument on each call. The serialization package page spells out the project-file persist type on every get and set. The publishing page hides this behind its own private shorthand helpers, which nothing else can use. This duplication is noisy and invites mistakes, such as one call quietly using a different storage type. I want every page to read and write project-file properties the same concise way, through one shared path, with no change to what gets stored or loaded.

Right now the serialization package page calls GetConfigProperty and SetConfigProperty directly in BindProperties and ApplyChanges. Every call passes _PersistStorageType.PST_PROJECT_FILE. It does this for SERBuildPackage, SERPackageName, OutputPath, SERSelectedPackageModules and SERIncludeExcludePackageModules. The publishing page already wraps the same two calls in private Load and Save helpers that pin the storage type. So the idea is proven, but it lives in one page only, and the serialization page can't reach it.

I could copy those private helpers into the serialization page, but that just spreads the duplication around. Both pages derive from a common base that already holds shared helpers such as Set<T>. The better home is that base class: a protected Load(name) and Save(name, value) that forward to GetConfigProperty and SetConfigProperty with PST_PROJECT_FILE. Then the publishing page drops its private copies. The serialization page switches to the inherited ones. Neither page needs the Microsoft.VisualStudio.Shell.Interop using any more, because _PersistStorageType is only named in the base. I should check that the base class file still imports that namespace. I also need to look for other pages with the same pattern that could move over as well.

Behaviour has to stay identical. Load returns whatever GetConfigProperty returns, so the existing "?? string.Empty" fallbacks still matter and stay in place. bool.TryParse still leaves _buildPackage false on a missing or bad value. Enum.TryParse still falls back to IncludeExcludeModule.IncludeAll. ApplyChanges still writes _buildPackage and _includeExcludeModules through ToString() and then clears IsDirty. One thing to watch: the new protected members must not clash with any other member called Load or Save in a derived page. The publishing page's private versions have to go, or the build will fail or warn about hiding.

A test should round-trip each of the five serialization properties. Save them through the page, reload with BindProperties, and check the fields come back unchanged and land in the project file rather than the user file. It should also cover a missing property giving empty strings, false, and IncludeAll, and repeat a basic round-trip on the publishing page to confirm the moved helpers behave the same.